In valuation preferences, changing the "use percentage rate" option is recorded as a change to the hide-multiplex-alert setting. The two options then overwrite each other's changed status. Each option's change should be tracked on its own so that edits to one are not lost or misreported as edits to the other.

Right now the UsePercentageRate setter stores the value in _xtSettings.ResUsePercentageRate. It then compares that value against _origXtSettings.ResUsePercentageRate, but it writes the comparison result into _resChanges.ResHideMultiplexAlertChanged. HideMultiplexAlert writes to that same flag. Whichever setter runs last decides the flag, so toggling the percentage rate can clear a real hide-alert change or invent a fake one. The percentage-rate change itself is never recorded. The fix is to write to _resChanges.ResUsePercentageRateChanged instead. I am assuming that member already exists on the change-tracking object, and I still need to confirm that. I will also update the comments on both properties so they no longer say the flag is shared.

Whatever consumes _resChanges probably needs a check that it actually reads ResUsePercentageRateChanged when it decides what to save or apply. Tests should cover three cases. Setting UsePercentageRate to a value different from the original marks only its own flag. Then setting HideMultiplexAlert back to its original value does not clear the percentage-rate flag. Setting either property back to its original value reports it as unchanged.